The popup base class no longer builds against the shared framework. The framework types it uses, like BasePageManager, are now reached through the WFrame namespace, and the texture wrap setting now has a different enum name. Also, every caller of Show has to type the prefab name, even though popup prefabs are usually named after their class. Showing a popup by type alone should just work.

Today BasePopUp pulls in the framework through an alias, WFrame = GalveBex.LaChamada.Framework. When it loads textures it checks asset.warpMode against BasePageManager.WarpMode.Repeat to choose Repeat or Clamp. Framework code such as PreloadKit now sits directly in namespace WFrame, so I'll replace the alias with a plain using WFrame. BasePageManager's enum is probably now called Wrap, so the comparison has to use BasePageManager.Wrap.Repeat and keep the same Repeat-or-Clamp choice. I still need to check the other files that name the old enum.

For Show<T>, the name parameter becomes optional, and when it is null it falls back to typeof(T).Name for Resources.Load. I'm keeping the explicit argument instead of adding a second overload. Existing callers then stay source-compatible, and a prefab whose name differs from its class can still be passed by hand. Only null triggers the fallback; an empty string still goes to Resources.Load unchanged. typeof(T).Name carries no namespace, which fits flat Resources names. If no prefab matches, Resources.Load returns null and Instantiate fails just as it does now.

A test should show that Show<T>() with no name loads the Resources prefab named after T, and that an explicit name still wins.